Adding certificates in the security manager fails on the current .NET runtime. Importing a PKCS#12 file, a PEM file with one or more certificate sections, or certificate text pasted into the dialog either throws or rejects input that should load. Password-protected files also need to keep telling a wrong password apart from other import failures, so the user still gets the "incorrect password" message and a retry. All of these import paths should work again, and error handling should behave as it does today, so that administrators can install identity and trusted certificates.

Right now three import paths build an empty X509Certificate2 and then call Import on it. That covers the identity certificate re-imported from the PKCS#12 file, the certificate pasted as text, and the bytes handled in the other paste and load path. On the runtime we are moving to, certificate objects are probably immutable, so Import on an existing instance is likely unsupported and throws. I will build each certificate through the constructor, passing the same file name, password and Exportable | PersistKeySet flags, or the same byte array. For the identity certificate the comment still holds: importing the file as a single certificate picks the entry the platform treats as the main one, and that entry is then found by position in the full collection. In the paste paths the empty instance is still created before the try. Only the import line changes, and the CryptographicException catch stays as it is.

The PEM paths convert each section's Content to bytes with utf8.GetBytes. Those bytes are the base64 text, not the DER data. That only works if the platform quietly treats base64 text as an encoded certificate, and I don't want to depend on that. The comments describe Content as the section's base64 body, so Convert.FromBase64String is the right conversion. It applies to the per-section loop, to the main certificate chosen from contents[0] or contents[1], and to the TCS certificate loop. FromBase64String skips whitespace, so line breaks inside a section should be fine. Malformed base64, however, throws FormatException, not CryptographicException. In the section loop and the TCS loop the conversion runs before the inner try. I still need to check that an outer handler catches it and turns it into an error, not an unhandled exception.

The password check compares the caught exception's HRESULT with -2147024810. Marshal.GetHRForException is an interop call that does more than read a value, and the HRESULT the new runtime puts on a failed PKCS#12 import may be carried differently. I will send both catch sites through one helper, CertificateImportError, which maps the exception to the code the comparison expects. That way the retry loop and the CERT_PASSWD_INCORRECT message keep working. Reading e.HResult inline at each site is an option, but one helper keeps the mapping in a single place if it needs to look at inner exceptions. The helper's body still needs checking against what the new runtime actually throws for a wrong password.

The utf8 instance may end up unused after this. I need to confirm whether anything else in the class still reads it before removing it. Other parts of the pane are being ported at the same time, so I can't rely on this class compiling on its own until those parts are in too.

Tests should load a password-protected PKCS#12 file with the right password and get the identity certificate with its private key. With a wrong password they should get the password-failure code, not a generic error. A PEM file with several CERTIFICATE sections should add each one, and a bad section in the middle should leave the earlier certificates in the list. Pasted PEM text should keep only the first certificate. A section with invalid base64 should fail cleanly and not crash the dialog.